Several timetable enum members that callers rely on (ArbejdsTidstabel, BackstopTimetable, BagstopperTidstabel, MaintenanceTimetable, TimedInputOverrideTimetable, WorkingHoursTimetable) carry their own flag values and are published as data-contract members. No other part of the system knows those values. The fix is to map each name onto the existing timetable kind it means, so callers keep compiling and serialized data stays in the known set.

In the enum, some entries under the "values that callers use and the list above lacks" comment are already plain aliases with no EnumMember, such as Always, Never and Unlimited. Others are given fresh bit values and marked EnumMember: ArbejdsTidstabel 16, BackstopTimetable 32, BagstopperTidstabel 64, MaintenanceTimetable 4096, TimedInputOverrideTimetable 65536 and WorkingHoursTimetable 1048576. Those values become real contract members. When serialized, they produce names and numbers that the rest of the system probably does not handle. I want these callers treated as aliases, the same way Always and Never already are. So I drop the EnumMember attributes and point each name at an existing member. Working-hours, maintenance and ArbejdsTidstabel point to AlwaysTimetable. Both backstop names point to NeverTimetable. The timed-input override points to NoneTimetable.

The choice of target is a judgment call. It only changes the numeric value, and I should check that each mapping matches how callers use the name. The other EnumMember entries keep their values: DASAlwaysActiveTimetable 128, Invalid 1024, MO 2048, SpecialCase 16384, TimeControlled 32768 and TimetableWorkingHours 131072.

Alias values lose identity. Enum.ToString and any switch or dictionary keyed by these names will now collapse them onto the target, and duplicate case labels would fail to compile, so switches over the enum need a look. A test should assert that each alias equals its target, and that DataContract serialization of an alias emits the target's member name.